The ProtoSerializer partial classes do not build against the ProtoBuf library the project references. Every write of an integer, boolean or enum field header, and the packed-list read loop, names the varint wire type as WireType.Varint, and that member probably does not exist on the library's WireType enum, which appears to call it Variant. Until every reference uses the library's actual member name, the serializers for packets such as BS_LABYRINTH_PICK_ILLUSION_CARD_ACK fail to compile and no packet can be sent or read.

Today each Write method for a packet type emits a field header with ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer) before WriteInt32, WriteInt64 or WriteBoolean, and enum fields such as eLabyrinthState take the same path. In the labyrinth acks this covers field 1 of the special-stage end ack, fields 4 to 6 (bAutoClear, biAutoClearPlayNo, biResumePlayNo), and iCardNo. The reader side has a matching spot: the packed long-list loop calls ProtoReader.HasSubValue(WireType.Varint, ...). Every one of these probably fails to resolve, because the ProtoBuf version in use most likely spells the member WireType.Variant.

I want to rename each reference to WireType.Variant and leave the rest alone. I could try to add a Varint alias instead, but an external enum cannot take new members, and a local constant or a cast from a raw number would hide what the code means and sit oddly beside the library's own name. The encoding does not change. Only the enum member's name changes, so field numbers, the order of writes, the enum range checks and the String-typed headers such as dtNow all stay as they are.

This has to be done in every ProtoSerializer partial, not only this file. The fully qualified form global::ProtoBuf.WireType.Varint needs the change too, and so does the reader call, not just the writer calls. Once done, a search for Varint should come up empty. A test should round-trip a few packets that mix int, long, bool and enum fields, such as BS_LABYRINTH_PICK_ILLUSION_CARD_ACK and GS_ITEM_SOCKET_APPLY_ACK, and check that the bytes and values come back the same.